The test suite's comments and summaries point readers at numbered items in JOBS.md, for example "JOBS.md 4", "JOBS 14" or "JOBS.md 9: the admin list is matched by whole badges only". Those numbers say nothing on their own. They only make sense next to that document, and they go stale as soon as it is renumbered or dropped. Each test class and test should describe what it covers in plain words that stand alone. The suite should not depend on an outside checklist for its meaning. The tests themselves must not change.

In the main window test class, the summary opens with "JOBS.md 1-11:". Nearly every [Fact] above it carries a bare "// JOBS.md N" line. These tests run the real main window under Xvfb against the simulated reader, light and core service. Their method names already say what each one checks, for example StartOpensTheWindowConfigurationLogLightAndDevices and ResetGoesIdleSignsOutClearsTheFieldsAndTellsTheCore. So a bare number comment adds nothing that the name does not already give, apart from a link to an outside list.

The cause is that the comments were written against a numbered job list, and that numbering is not part of the code. A reader with only the tests cannot tell what "9" means. If JOBS.md is edited or reordered, these references point at the wrong items or at nothing.

For comments that are only the number, I will delete the line and let the method name speak. Some comments carry real information after the number. These need that information kept and the reference dropped. One is the note on PalletScanTakesEachTagThroughTheSessionAndThePalletGroup that it stops at the grid row in frmMain.PalletScan.cs ProcessItemCode. The others are the note that the allowed badge is covered by the options tests, and that the admin list is matched by whole badges only. Each becomes a plain sentence starting with a capital. I will not replace the numbers with some other tagging scheme, such as traits or categories. The goal is comments that stand alone, not a new cross-reference to keep in sync. The class summary keeps its description and loses only the "JOBS.md 1-11:" prefix.

The same pattern runs through the other test classes, and they need the same treatment. The configuration tests cite items 12 and 22, and the device tests cite 19 and 20. Their summaries become descriptions: the JSON configuration, the data folder and the connection string through App; and the TL50 light plus the badge control. The reader tests cite item 18 and "issue 8". The options dialog tests use "JOBS 13" to "JOBS 16" comments and summary references. There, the explanatory text after the colon stays word for word, including the notes on the picker date stop and the hidden connect timeout. Only the label goes. Further files change too, so I should search the whole suite for "JOBS" to be sure nothing is left.

The edge case is a comment where the number hides meaning that the test name does not carry. I need to read each one before dropping it. In this file, the three comments with extra wording are those listed above, and I keep their wording. None of the bare-number comments hide anything the test names lack.

Nothing here changes behaviour, so there is nothing new to pin down with a test. The check is that the suite still builds and the same tests pass. A search for "JOBS" across the test sources should come back empty.